On the notification screen, tapping the push notice tab changes the button's colours and underline. The reservation/guidance area and its two information labels do not refresh when the tab changes, so they can show the wrong tab's state. They should update as soon as the tab is chosen.

The setter in the DSAJS006 binding entity raises change notifications when the push notice selection flips. It covers PushNoticeButtonTextColor, PushNoticeButtonBgColor and IsVisiblePushNoticeButtonUnderLine. The underline notification, though, is raised three times in a row. That looks like a copy-paste slip: the last two calls were probably meant for other properties. Because of it, nothing tells the views bound to IsVisibleReservationGuidanceArea, IsVisibleReservationInformationLabel or IsVisibleGuidanceInformationLabel that their value may have changed. Those views stay stale until something else refreshes them.

The fix is to replace the two repeated underline calls with notifications for those three visibility properties. One underline notification stays, so the button keeps updating as it does now. I am not adding a broader "refresh everything" notification, because the setter already names its dependents one by one and this keeps to that style. A test should subscribe to PropertyChanged on the entity and tap btnPushNotice. It should wait for IsSelectedPushNoticeButton and then check that all three visibility property names were raised.